Two input and layout bugs need fixing. Screen-size changes are only noticed when width and height both change at once, so resizing a single dimension leaves the fit size and orientation callback stale. Releasing Space, Z or X is never reported either, so those keys appear held forever after the first press. Both cases should be handled properly.

The resize poll compares oldScreenWidth against pwidth(true) and oldScreenHeight against pheight(true), but it joins the two tests with &&. A window resized only horizontally or only vertically therefore skips the block. That leaves alignWidth and alignHeight stale under autoPosFit, and the orientation callback never fires. The two tests should be joined with || so that a change in either dimension triggers the refresh. A true rotation swaps both values, so it still triggers.

In the key chain, Space, Z and X each have a GetKeyDown branch that sets keyIsDown at index 14, 15 or 16 to true, sets pressKey and sets isKeyDown to true. No branch ever clears them. I'll add matching GetKeyUp branches to the same else-if chain. Each one sets its keyIsDown slot to false, sets pressKey to that index and sets isKeyDown to false. They go at the end of the chain, so a down event still takes priority in the same frame. The digit keys are polled separately and can still overwrite pressKey. Tests should cover a width-only resize, and a press then release of each key leaving keyIsDown false.